Several feature tests (magic cards, power and guild rankings, the seven-day carnival and the seven-day login) call manager methods directly and add invented rows to the local tables. They therefore never check the screens players use, the buttons that lead to them, the labels those screens show or the data the game ships with. The offline gift and the offline bonus shown after a long absence have no test at all. The tests should drive each feature from its real button on the real screen, run on the shipped tables, and check both the state change and what the player sees.

Right now the magic card test calls `card.OpenMagicCard()` four times and checks only gold, diamonds and `OpenTimes`. The rank test calls `Ranks.GetPowerRank()` and `Ranks.GetGuildPowerRank()`, and the carnival tests call `Seven.RefreshData()` and `Seven.ReceiveTask(task)`. The seven-day carnival and login tests also build their own rows: `AddSevenRows` adds a day-1 task to `HappySevenData`, and the login tests add two `EDActivityData` rows paying 10 and 20 diamonds before calling `InitLocalData`. So these tests can pass even when a button is not wired, a popup fails to fill, or the shipped data differs from the invented rows.

I want each scenario to start where a player starts. For the magic card, I open `FightWindow`. `btn_magicCard` should not exist before a card is won. After `GetMagicCard`, clicking it opens `MagicCardPopup`, empties `CurrentMagicCardList` and makes the button go away. The flips then happen through `RewardCardItemN/RewardCardTurnOver`, and the flipped card's `label_num` shows "x" plus the gold. The diamond rules stay the same: a flip with 40 diamonds does nothing, a paid flip at 60 leaves 60 - 50 + 10, and a fourth click now has to show "本次翻牌机会已用完" in the short message and leave 20 diamonds.

For rankings, I go through `CastleWindow/btn_rank`. Once the `getPowerRank` reply arrives, I run two frames so the popup can build its rows. The number of `RankInfoItem` children under `rankPanel` should equal `PowerRank.Count`, and the "mine" row should show the hero's name and `PowerRank`. I reach `label_rank` through `MMUIHelper.FindDeepChild` because its exact path inside the row is not worth fixing in the test. Switching to the guild tab through `btn_guild` should show "您还没有加入公会" when the hero has no guild.

For the carnival, I drop `AddSevenRows` and rely on shipped task 1. That task, as I read it, is hero level 1 on day 1, paying 20 diamonds, 100 gold and 5 honour, and its row label should read "英雄达到1级". The row's `btn_get` claims it and opens `CommonRewardPopup`. The popup-level `btn_get` for the final prize has to refuse during the task days with "还未能领取". The day-counting test keeps its checks and only loses the row injection.

The login test follows the same pattern. The shipped rows seem to pay 20 diamonds on day 1 and 2000 gold on day 2, so the expected amounts change. I use `Act.ServerHero()` because the activity screen is reached through the castle and this part of the test depends on the server. Day 1 is claimed through its `btn_get` on `page_sevenDay`, and a following `GetReward(day1)` must not pay twice. The server-rewards test also stops adding local rows. It relies on the server reply replacing the shipped ones, which I still need to confirm holds for shipped IDs.

Finally, I add a test for the offline gift. A click on `btn_offLineReward` before ten minutes must show "时间未到" and leave `TodayGetTimes` at 0. After I move `LastGetTime` back by ten minutes, a click pays the shipped 500 gold, counts one take and opens `CommonRewardPopup`. Then I set the server hero's `LastTime` to ninety minutes ago and send a rebind. `OfflineBonusPopup` should show "离线时间：1小时30分钟" and the gold and equipment counts from `CachedOfflineBonus`, and `btn_ok` should close it. The rounding of the ninety minutes at the edge of the displayed time is the part most likely to be fragile, so that label is the key assertion.